The barge installation activity duration in the else branch comes out far too high. The per-barge sum counts the transfer-to-site time twice, takes the onsite positioning time as the return leg, and then adds the return-to-base time again. InstallBargeActivityDays should count transit, onsite positioning, the lifts and the return to base once each, so that installation time and cost estimates are correct.

In the else branch, onsitePositioningDays is assigned TransferToSiteDurationDays and returningToBaseDays is assigned OnsitePositioningAndSecuringForLiftDurationDays. The final sum then also adds ReturnToBaseDurationDays directly. Each barge is therefore charged transfer twice, positioning once under the wrong label, and return once. The comment documents this: 10 + 10 + 3 + 1.5 × 1.5 + 3 = 28.25 per barge, and 57 for two barges. The cause is that two of the locals are wired to the wrong property, and the direct term supplies the missing return leg. I'll assign each local from its matching property and drop the extra ReturnToBaseDurationDays term. This is clearer than leaving the locals mislabelled and patching the sum. Per barge the total becomes transport + positioning + return + DurationPerLiftDays × NumberOfLiftedItemsOnABarge, multiplied by NumberOfBarges and rounded up with Maths.RoundUp. I'll update the worked example in the comment to 18.25 per barge, giving 36.5 and 37 for two barges.

A test should pin the comment's example: two barges with the values it implies should produce 37, not 57. That tests only this else path. The other branch is untouched and probably deserves its own review.